Several UI test classes each carry their own copy of the same helper that pumps the message loop while waiting for a condition, and some also copy a helper that walks a control tree. The copies have already drifted in sleep interval and loop shape. The test suite should have one shared definition that every test class uses, so a fix lands once.

In this test class, WaitFor pumps Application.DoEvents, checks the condition, and sleeps 2 ms between rounds. The nested helper class also has its own recursive Descendants for finding controls. Other test classes hold near-identical versions. Most sleep 10 ms, and one checks the condition in the while guard before pumping rather than after. Nothing here needs its own variant, so I am moving both helpers into a single internal static class and bringing it in with a static using. That way the existing calls to WaitFor and Descendants compile unchanged, and nested classes resolve them too. A base class would also work, but it would force an inheritance chain onto unrelated xunit classes.

The unified wait pumps first, returns as soon as the condition holds, sleeps 10 ms between rounds, and checks one final time after the deadline. For this file that means a coarser poll than 2 ms. Any timeout here that was tuned tightly probably needs a look. With System.Threading no longer used here, its using goes. The existing tests running green is the real check.